A barricade's tentacles do not spawn in the area the barricade defines. The barricade gives its region only to the tentacle object in its spawn group, not to the pooled copies that actually appear. So tentacles rise outside the intended area. They should rise inside it and then reach for the hero.

Today, for each tentacle in its spawn group, the barricade calls SetSpawnableRegion. It passes the spawnable axis top and bottom shifted by base.Position2D, plus the axis width, so the region moves with the barricade. But the tentacle found in the group is the scene object. What actually spawns are that object's pooled instances, which GameObjectPoolManager.Singleton.SceneInstances keeps. Those instances never get the region, so they probably fall back to whatever default they have. I'll keep the existing call on the scene object. I'll also walk its pooled instances, using GetValueOrDefault with an empty list when the object has no pool entry, and give each instance the same world-space region. That means the instances are set at the moment the scene object is set.

A test should add an instanced tentacle group with one instance and spawn a barricade at a known position. It should run frames until that instance enters the scene. Then it checks that the instance rose within the region offset by the barricade's position, and that after a few frames it has moved closer to the hero.